When the saved-addresses store in the connection dialog is damaged, connecting with an address that was never used before quietly replaces the file. Every previously remembered site is lost. The damaged store should be left untouched so it can still be recovered. The dialog should keep working anyway: it opens with no suggestions, and connecting still goes ahead.

Today ConnectionDialog_Load fills cboWebsite from DAL_Setting<string>.GetAll(). The connect handler calls GetAll() again and inserts the address when the list is null or lacks it. GetAll swallows every exception and returns null, so a file it cannot parse looks the same as an empty store. Insert then builds its table from GetAll's null list and writes that back over the damaged file. I am narrowing GetAll's catch to FileNotFoundException, so a missing file still gives null but an unreadable one throws. Insert then throws instead of overwriting. I prefer this to guarding only in the dialog, because the fix then holds for every writer that starts from GetAll.

The cost is that both dialog call sites can now see exceptions. On load, a store that fails to read should simply offer no previous addresses. On connect, the remembering step is wrapped as a whole, so Common.website is still set and the connection proceeds. A missing file keeps the old behaviour: null, then a first insert. The DAL test should append a stray '<' to Settings.xml. It should then assert that both GetAll and Insert throw and that the file's length is unchanged. The dialog path probably needs a manual check.